The Rqalpha backtest engine cannot yet start a backtest, although the other backtest engines can. Starting a strategy on it should run that strategy's code as a back-test without blocking the caller. Its log and debug messages should flow back through the engine's usual events, so users can backtest Rqalpha strategies the same way as the others.

The engine already reports results, setting Result.Time and raising OnResultEvent, and it already has StopBacktest. What it lacks is an override of StartBacktest(StrategyInfo), which the other engines now provide. Nothing on the Rqalpha side kicks off a run. Rqalpha runs strategy code from a script, so the strategy's StrategyContent has to be written to a file first. I name it after the new context's EngineID in the temp folder so concurrent runs don't collide. A null StrategyContent is written as an empty file rather than throwing.

The run itself is long and synchronous, so I hand it to a background thread rather than blocking the caller. I don't use async void, which the SELDERIA engine is already flagged for because its faults go unobserved. I set IsRunning, InitializeTime and startinfo up front. I create a fresh RqalphaContext, wire its MessageWrapper.MessageEvent and DebugEnabled to On_MessageEvent and On_DebugEvent, and give the job a StrategyWrapper with RunType set to Type_BackTesting. Resetting IsRunning and cleaning up the temp file probably belong in the job or in StopBacktest, and that needs a check. A test should confirm that the script file holds the strategy content and that messages arrive through the engine's events.